Several test classes each carry their own private copy of the same helper that writes fixed-length records into a data-folder table, and StartTests opens, writes and closes its three table files by hand. The same code lives in many places, so any fix has to be made in every copy. One shared helper is wanted, and all test classes should use it.

At the moment LoaderTests, MainJobsTests, TotalsTests and MainFormTests each define a private Put, and the SetScreens module defines a Friend Put. All five copies are the same. Each one gets a FreeFile number and opens exfolder & table in Random mode, with the record length taken from Len(CObj(records(0))). It then writes each record with FilePut at position i + 1 and closes the file. StartTests does the same work inline, three times, with FileOpen and FilePut, and it takes the record length from the f_staff, f_grup and f_task variables. I will move one Friend copy into the Ui module, next to NewDataFolder and the other shared helpers, and delete the five others. A second Friend Put with the same signature would probably give an ambiguous-call error, so the SetScreens copy has to go too. I am not making it generic, because the ParamArray of ValueType already works for every record type.

StartTests must point exfolder at dir before Put writes to exfolder & table. The test calls Start first, and that probably sets exfolder, but I still need to check it. Its length now comes from the first record rather than from the f_* buffers. For these fixed-length structs the two should match, so I need to confirm that the startup test still sees staff, group and task and opens only the main screen. The existing loader and totals tests then serve as the regression check for the shared helper.